When a website or web application is deployed into a folder that already exists, the deployment skips the folder setup that a fresh folder gets. The app pool the site or application is set to use can end up missing, and folder permissions are never granted. Pre-created folders are common, so deploying into an existing folder should leave IIS in the same state as deploying into a new one.

In each of the three paths that point a site or application at a root directory, the code checks whether applicationPath exists. If it does not, the code logs, creates the directory and then calls AddFolderPermissions. That call sits inside the "directory missing" branch, so an existing folder skips it entirely. The scenario to cover deploys a site and an "api" application into pre-made folders with skip_acl set, and their app pools ("Shop", "ShopApi") should end up registered. That suggests AddFolderPermissions does more than set ACLs and probably ensures the app pool exists through serverManager. I still need to confirm that by reading it.

The fix is to move the AddFolderPermissions call out of the directory-creation block in all three places, so it runs whether or not the folder was just made. Splitting out the app-pool part would also work, but it is a larger change, and setFolderPermissions already controls the ACL behaviour. I need to check that AddFolderPermissions is idempotent on redeploys, so a second run does not duplicate ACL entries or fail when the pool already exists. The test should deploy a site, then an application, into existing folders with ACLs skipped. It should assert that both pools exist and that the application's ApplicationPoolName is "ShopApi".